The `ShiftColumns` helpers in the ladder ranking, ladder status and corps ranking tabs take a boolean named `addRight`. It actually decides whether rows move up or down. The misleading name confuses readers and needed an apologetic comment. The name should describe the vertical behaviour so the three scroll helpers read consistently.

In `ladder_tab_ranking_base.ShiftColumns`, the `addRight` flag picks a step of 1 or -1. When it is true, each moved row's y position goes up by `Grid.grid_.cellHeight`, and the running shift height grows by the same amount. A comment even concedes that "despite its name" the flag moves rows upward to show earlier entries. The same `addRight` flag and branch exist in `ladder_tab_status.ShiftColumns` (`increaseValue`, `basisPos.y`) and `corps_tab_ranking_base.ShiftColumns` (`sign`, `pos.y`). The name probably survives from a horizontal layout.

I'll rename the parameter to `moveUp` in all three methods. I'll also rewrite the comment to say that rows go above the basis row. I'm not inverting the flag or switching to an enum. Keeping the bool and its true-means-up meaning leaves behaviour unchanged. Since this is a parameter rename, call sites pass values by position and should compile as before, though any named-argument callers still need a check. No new test is needed. If one existed, it would confirm that `true` still raises y by one cell height per row.